Several tests in the prestige and offline suite lean on setup shortcuts, or skip behaviour a player actually sees. The task tests mark the first car as discovered by hand, although a new game should already start with it discovered. The buyer test never checks that he walks once he turns up. The offline income test checks the coins paid but not the six-digit total the window displays. The plane power-up test only covers the first model. These tests should check what a real start of the game shows, so that regressions in these visible parts get caught.

At the moment the task tests (the one that pays rewards by mail, the one about new offers, the take-x2 one and the one where a task car needs no materials) each set PlayerPrefs "Compact" to "Odkryty" before loading the game. So the tests assert behaviour in a state the player never starts in, or they cover for a start where the first model isn't discovered. A fresh game should have its first car discovered already. I drop that line from each test and let LoadGra or LoadGraAfter start cleanly. If the tests still pass, the default start is pinned down. The companion boosts test that expects the instant earnings at the start to be for "Compact" pins the same fact from a different angle. If they fail, the gap is probably in the scene setup or in how the game marks its first model, and that needs a look rather than another workaround.

The buyer test at present closes the sell panel, finds the SzejkMouseDown, and taps him to bring the offer back. It never checks that he is actually walking about. I record his transform position, run ten frames, and assert that the position differs. Ten frames is short, so this only passes if he starts moving right after the offer comes and is declined, which is the behaviour I want. The boosts scene setup gives the buyer a path and keeps him hidden until he comes, which probably makes this possible in the test build. That setup code still needs a check that the path really drives his transform.

For offline income, the test now asserts the paid coins and the empty storehouse, but not what the window shows. I read the OfflineIncomeCalculator's offlineTotalCounter. For each digit image I map its sprite back to an index in numbersSprites, concatenate the results, and compare with the expected income, 10 * 2 * material.GetPrice(), formatted as "D6". This depends on the counter holding six images and on its sprites being ordered 0 to 9, so the index equals the digit. The scene setup's comment describes exactly that. Zero-padding is part of what I check, so a small income has to show its leading zeros. The format only works while the income stays below a million, which is true for these numbers.

For the power-ups, the plane is currently asserted to pay 20 coins for the car being produced. That would also pass if the value were hard-wired to the first model. I want the second model covered too. I set "Sedan" to "Odkryty" before LoadGra, tap the plane once for 20, call Produkuj on the second car in wszystkieSamochody, tap again, and expect the running total of coins plus 20 plus 34. This confirms the plane reads whichever car is currently in production rather than a fixed one. The comment gets updated to state both figures.

I considered keeping hand-built setup inside the tests, as the boosts test used to do with its bonus card. I rejected it, because then the test only proves its own scaffolding works. Checking real game state through the scene setup is what catches regressions a player would notice. The cost is that the scene setup has to provide these parts, meaning the buyer's path and the counters' digit images and sprites, and some of that work falls outside this file.

Each of these checks pins one fact. The first model is discovered at a fresh start. The buyer moves within a few frames of declining. The offline total renders the income as six digits. The plane pays by the model currently in production.